In the Hypnosis effect, some local variables have names that are unclear or misleading. The icon-placement code calls the life bar's local position "bloodTransform", and the release code stores the death roll in a one-letter "d". They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

The Hypnosis effect does two things here. When the target is hypnotisable, it finds the target's "lifeBar" child and takes its local position. It then parents a new "Hypnotise" prefab instance to the target and offsets it by -0.1, -0.2 and -0.02 from that position. That position is held in a variable called bloodTransform, which is confusing: it is a Vector3 position, not a transform, and it has nothing to do with "blood". On release with star2, a boolean d records whether Random.Range(0, 100) < dieProbability, and if so actualHP is set to 0. The one-letter name hides what the roll means.

I rename bloodTransform to lifeBarPosition and d to dies. Both are purely local, so nothing outside the method depends on them. The Random.Range bounds, the strict less-than comparison, the offsets, the scale and the CorpEffect enabling all stay exactly as they are. This is part of a wider clean-up of cryptic locals that also touches LevelSelectCube and Bomber. I only need to confirm it compiles and that nothing else in the method already uses those names. No new test is needed. An existing check that star2 with dieProbability 100 always kills would still pass.